The game-over coroutine in the frog Movement script is called "leapandgo". That name suggests a jump action, not the sequence that ends the run. It hides the banner, shows the exit UI and saves the high score. Inside the swipe handling, the elapsed press-to-release time is also called "leapTime", even though it measures a swipe, not a leap. Both names mislead anyone reading or changing the input and end-of-game code. I'd like them renamed so they say what they do, with comments updated to match, and no change in behaviour.

Today Update starts the game-over sequence with StartCoroutine("leapandgo") when the frog falls below the water line. A second path further down starts it the same way after setting isgameover, nojump and Time.timeScale back to 1. The coroutine itself destroys the interstitial banner and activates the exit object, among other steps. The name hints at jumping, which is confusing in a class that also handles jumps. Separately, the mouse-up branch computes the time since mSwipeStartTime into a local called leapTime and divides the swipe magnitude by it to get velocity. That local is really the swipe duration.

I'll rename the coroutine to endgame and the local to swipeTime. The coroutine is started by a string, not a method reference. That means I must update every StartCoroutine string literal by hand, because a compiler rename won't catch them. A missed string would just fail to start the coroutine at runtime, with no compile error. Both call sites in this file need the new string, and I should search the project for any other "leapandgo" string, probably none. I'm keeping the string form rather than switching to StartCoroutine(endgame()), to keep this a pure rename. The comments that mention leapandgo need updating too: one explains why input stops, one explains why the high score is raised first, one explains why timeScale is reset. So does the comment about a zero swipe duration making velocity infinite.

Behaviour should be identical. A check should confirm that falling into the water and the other game-over path both still show the exit UI and save the high score. It should also confirm that swipes are still classified the same way.